The data logger settings type does not compile: each property setter is written in a form the C# compiler rejects. The project needs to build again, and every property (sample amount, interval, channel number, record time, channel infos) must keep storing its value and keep its protobuf member number.

Each of the five properties has an expression-bodied setter whose body is the assignment to its backing field (_sampleAmount, _interval, _channelNum, _recordTime, _channelInfos) wrapped in parentheses. An expression-bodied setter must be a statement expression. A parenthesized assignment is not one, so the compiler reports that only assignment, call and similar expressions can be used as a statement. Dropping the parentheses makes each body a plain assignment. That is valid and does exactly what was intended.

I could turn these into auto-properties. But that changes the backing fields, and anything that touches the fields directly, or serializer setups that read fields, would change too. So I keep the explicit fields and the [ProtoMember] numbers 1 to 5 as they are, and only fix the setter syntax. Other files in this namespace probably use the same parenthesized setter pattern and need the same fix, so I still need to check them. A test should set each property, read the same value back, and round-trip an instance through protobuf so the member numbering stays the same.